The fake dialog service used in tests presses a dialog's first command even when that command cannot execute. A real dialog would have its OK button disabled. Tests then see actions that a user could never trigger. The fake should behave like the real dialog and answer with cancel.

Right now FakeDialogService lets the test fill in the view model and takes the first dialog command as OK. It runs that command's Execute with a fresh CancelEventArgs. It returns the IsCancel command only if the command set Cancel. It never asks CanExecute. Some dialogs guard OK with a can-execute condition, such as the add-licence dialog, whose DelegateCommand can execute only when its validity check passes. A test that leaves the view model invalid would still get the add, and would get OK back.

I'll check CanExecute with the same args before executing. If it returns false, I return the single IsCancel command and do not call Execute. A null Command still counts as OK, as it does today. This assumes each dialog has exactly one cancel command; Single already assumes that. The class summary needs rewording to match. A test should pin down that an invalid key leaves the list unchanged and the result is cancel.